The display unit picker lists its choices from `DisplayUnit.All()`, a source that is going away as the pickers move onto caches. The picker should list every value of the `DisplayUnit` enum by its description text, sorted by name. It should be filled as soon as it is constructed, with no further setup needed.

Today `PopulateItems` iterates `DisplayUnit.All()` ordered by name and wraps each entry in a `CheckableDataItem<IntIdName>`. Nothing in this class calls `PopulateItems`. The other pickers are being reworked to take their cache in the constructor and populate there. Display units are different: they are a fixed set, so no cache is involved. I list them directly from the enum with `Enum.GetValues(typeof(DisplayUnit))`, build each `IntIdName` from the numeric value and `GetDescription()`, and keep the ordering by `Name`. I add a parameterless constructor that calls `PopulateItems`, matching what the library and family host selectors now do. That needs `using System`.

One edge case is aliased enum members. `Enum.GetValues` returns one entry per member, so two members that share a value would produce duplicate rows. `Distinct()` on the cast values removes those before projecting.

A test should check that every distinct enum value appears exactly once with its description text and that the names are in sorted order. The view model constructor can't run under Mono because of `CollectionViewSource`, so the test will probably call `PopulateItems` on an uninitialized instance, the way the picker tests do.